Printed and exported fibre test reports show some captions with their placeholders unformatted. Braces are left in the text where a value such as the pulse width or the cable name belongs, for example in the "Loss Test Set Results" header. Every caption should show its real value or read as plain text, so no raw braces reach customers' printed or PDF reports.

Right now the tests only check that "Loss Test Set Results" appears on the summary page. They never check for the cable name after it, or that captions like the pulse width get their values filled in. So a caption template that is printed as-is, braces and all, still passes. The cause is probably in the report rendering: some captions are template strings with placeholders, and certain code paths print the template without formatting it. Those paths likely cover the power meter results header and the OTDR parameter labels. I need to find each place that draws a caption and make sure it is formatted with its argument when it has placeholders, or printed plain when it has none.

For tests, I'll check that the first page has "Pulse Width: 100 ns". I'll check that the summary page has "Loss Test Set Results - " followed by the cable name. I'll also assert that no "{" or "}" appears anywhere in the printed pages, both in the full report and in the parameterised cover/summary runs. That catches any caption I miss.